When a date field such as ForwardDate or LastModifiedDate is set by name through SetProperty, the value is converted to UTC before it reaches the property setter, which converts it again. Dates set by name should be stored exactly as if assigned to the property directly, across all business objects.

Right now each SetProperty branch for a DateTime field casts the result of Convert.ChangeType to DateTime and calls ToUniversalTime before assigning the typed property. One of these classes has a comment saying outright that the value is converted to UTC there and then the setter calls ToUniversalTime again. The typed setters are probably meant to be the single place that normalizes to UTC. I want to remove the early conversion from SetProperty and keep it in the setters, rather than the other way round. Direct property assignment also needs UTC handling, so the setter is the only spot that covers both paths.

Whether the double call visibly shifts a value probably depends on the DateTime Kind and on what the setter does with it, so I won't lean on one outcome. The null branches that write DBNull.Value stay as they are. The same pattern runs through many business objects, including ForwardDate here, so each one needs the same edit. A test should set ForwardDate and LastModifiedDate by name with Local, Utc and Unspecified values and assert that each stored value matches direct property assignment.